Two image operations misbehave when a non-default anchor or a render target is involved. Writing pixels with an anchor ignores the anchor: the pixels land at the raw x/y instead of where reading them back with the same anchor would find them. Drawing an image onto a render target copies the whole source over the whole target, ignoring the clip, destination position, size and fill mode, and wipes what was already there. Also, the second file paired with an image at load time is looked up at the wrong path. All three should behave consistently.

In the pixel-writing method I already compute the aligned rectangle with MathC.align against the image bounds, but I then flip y and call SetPixels using the raw x, y, width and height, so the alignment is computed and thrown away. The fix is to do the vertical flip on 矩[1] using 矩[3], then pass all four aligned values to SetPixels. That matches how getARGB reads pixels, so a write followed by a read with the same anchor hits the same region. The comment describing the old mismatch has to go.

For drawing onto a render target, Graphics.Blit replaces the whole target with the whole source. I want the same semantics as the non-render branch: desWidth or desHeight of -1 means "use the clip size", and fillType 0 clamps the destination to the clip size so the image is never enlarged. I'll make the render texture active, push the GL matrix, load a pixel matrix of getWidth() by getHeight() with the top at 0 so desx/desy are top-left coordinates, and call Graphics.DrawTexture with a source rect in UV space. Texture UVs start at the bottom, so the source v is (src.height - y - height) / src.height. I must restore the previous active render texture and pop the matrix afterwards so other rendering isn't disturbed. A test should draw a sub-rect to a non-zero offset on a prefilled target and check that the untouched pixels survive and that the region isn't flipped.

In the loader, the path of the paired file ss[i + 1] is run through yxpublic.getAbsolutePersistentUnityResPath before InputStream.readFile. Probably the entry is already a usable path, so the extra resolution points readFile at the wrong place. I'll pass ss[i + 1] directly, but how the entries in ss are built still needs a look.